The post-process step is handled in both processing modes, the single-transaction one and the simple one, and each carries its own copy of the same error handling. If the post-process step throws, the error is logged, recorded with the other exceptions and passed to the exception callback. The duplicated copies can drift apart, so a fix made in one mode could be missed in the other. I want that handling in one place, with behaviour unchanged in both modes: a failing post-process step is still recorded like a failing action.

Right now both processing paths end the same way. If `_postProcessAction` is not null, they log a debug line and then call `PerformActionAndUpdate(_postProcessAction, counter)` inside a try. The catch logs an error naming `_postProcessAction.Info`, adds the exception to `_exceptions` and invokes `_exceptionAction` if one is set. The two blocks are identical copies. That is the only problem. Nothing is broken, but any future change to how post-process failures are treated has to be made twice.

I'll pull the try/catch into a private method that takes the counter and reads `_postProcessAction` from the field. The null check and the debug line stay at the call sites, so the method is only reached with a non-null action. I could instead move the catch into `PerformActionAndUpdate`, but regular actions go through that method too. They probably have their own handling around it, so that would change behaviour for them. A dedicated method keeps the post-process handling separate. A short doc comment will say why the exception is swallowed and recorded: so the splash still gets closed and the collected errors still get reported, just as for a failing action.

Behaviour should not change at all: same log text, same exception list, same callback, same position counter. The change itself needs no tests, but existing tests should still pass. A useful test would make the post-process action throw in each mode. It should then check that `Process` returns normally, that the exception appears once in the recorded list, and that the exception callback fires exactly once. It should also cover the case where no exception callback is set.